In the cave, playing a story chapter ducks the ambient audio, but the ambience does not reliably return to its normal level afterwards. When a chapter finishes, or when a chapter that took over the source is paused, the cave should be back at full ambience. Otherwise the cave stays unnaturally quiet.

The chapter player test already covers a lot: playing ducks the cave audio, the bar tracks progress, seeking, pausing, completing once with the played chapter recorded and one "Cave Chapter Completed" event, restarting from a full bar, and a second chapter (challenge) taking the source from the first (person). What it never checks is the ambience volume after playback stops. The restore path is probably tied to one way of stopping and skipped by the others: natural completion, a handover where the first player loses the source, and a pause on the new player. I want every one of those to end at the same restore, not each keep its own copy that can drift. I will confirm the exact cause in the player code.

The test should pin the volume at each step. After person completes, m_Ambience.volume is 0.8. After challenge starts and one engine step passes, it is ducked to 0.08. After challenge is toggled off, it is 0.8 again. I compare to three decimals because the volume is a float. I also extend the summary to say the volume comes back each time, and keep the final check that EngineHost.Exceptions is empty.